The battle-chest test ends once the open-chest window has credited the chest's content. It never checks that the cards then appear one at a time. We want the test to also cover the reveal. The first card shows, opening it leaves the OK button hidden, and the next card shows after it. Without this, a broken reveal, such as a stuck sequence or an early OK, would pass unnoticed.

The test BattleChestStartsShortensByAdAndOpensForTheGemsItShows goes through the cheat chest, the failed ad, the ad reward, and opening the chest for gems. Its last checks are that the crystals taken fall within the range the slot showed and that gold grew as on the server. After that it stops, so how the open-chest window presents the cards is never exercised. I'll extend the test rather than write a new one, because it already leaves the window open with real content. I'll fetch the OpenChestPanel through Window and read its private _cardsTransforms and _okButton through Get. I'll wait until the first card's object becomes active. Then I'll call CardWasOpened directly, which stands in for the card's CardEvent. Driving the animation event itself would be harder in this harness.

The test should pin down two things. After the first card opens, _okButton is still inactive, because more cards remain. The second transform then becomes active, which I'll wait for with a longer limit of 30 in case the sequence is animated. This assumes every battle chest holds at least two cards, and that assumption probably needs a check against the chest settings. I'll also update the summary comment to mention the one-by-one reveal.